When building spindle speed profiles, only the very first position gets the chained handling for active spindle functions. A run of consecutive active spindle functions at the start should be chained together until the first stop or non-function step. Without that, those later steps are estimated wrongly.

In the loop that builds spindle speeds, each item's DynamicStep is cast to SpindleFunction. When that cast succeeds and the function is not StopSpindle, the code branches on `first`. `first` is cleared unconditionally at the bottom of every iteration, just before `last = item`. So only the first position ever reaches the chained branch or the zero-speed branch. A second consecutive active spindle function falls through to plain speed handling, even though it belongs to the same leading chain.

My plan is to stop clearing `first` at the bottom of the loop. Instead I clear it at the top, before the branch, and only when the position is not a function (`func == null`) or is a StopSpindle. Clearing it before the branch means the breaking position itself is already handled as a plain speed. Once cleared, `first` never becomes true again, so a later run of active functions is not chained. A test should check three cases: a leading run of several active functions chains across all of them, the first stop or non-function ends the chain, and later active functions are plain speeds.